In Network_Synchronization, the arena rotation code uses an unclear local name, `ia`, and the dice-stop handler copies `syncDiceOutput` into a cast temporary that adds nothing. Both spots should read plainly, and behaviour must not change.

When arena sync runs, the code reads `last_Arena_Online` from PlayerPrefs and passes it to `myPM.SetArena`. It then adds one to get the next arena, wraps that to 0 when it equals 3, and saves it back. The local holding that value is called `ia`, which tells a reader nothing. I'll rename it `nextArena`. The arithmetic, the `== 3` wrap and the PlayerPrefs key all stay exactly as they are.

In the stop-dice handler, `syncDiceOutput` is cast to int into `diceOut`, which is then logged and passed to `online.StopDice`. I want to log and pass `syncDiceOutput` directly. That only keeps behaviour the same if the field is already an int, or if `StopDice` takes its actual type without losing anything. I still need to check the field's declaration. If it turns out to be a float, dropping the cast would change what is passed or stop the code compiling. A quick check should confirm the arena index still cycles through 0, 1, 2 and that `StopDice` gets the same value it did before.